On the car screen configuration page, choosing a PID to add or replace a loggable item can misbehave or crash. After the selection dialog returns, the code that updates the bound item collection runs off the UI thread. Selecting or replacing an item should update the list reliably on the UI thread.

Both command handlers in CarScreenConfigurationViewModel await loggableItemSupportService.SelectPid with ConfigureAwait(continueOnCapturedContext: false). The code after the await is therefore not tied to the UI context. It inspects the LoggableItemSelectionNewResult and then works with the new LoggableItem, and in the replace path also with item.LoggableItem. That continuation probably touches observable state bound to the view, and changing it from a thread-pool thread can throw or leave the UI stale. Using ConfigureAwait(true) brings the continuation back to the captured context. I prefer that to wrapping the follow-up in an explicit dispatcher call, because the handlers stay simple and view-model code expects to run on the UI thread anyway.

The screens view model has the same issue in its delete confirmations, so it gets the same fix. There I also correct the ConfirmAsync calls, which currently pass the Delete and Cancel labels into string.Format instead of as ConfirmAsync arguments. Tests should check that after a new selection the collection is updated on the calling context.